The Tools menu tests cover the option and registry behaviour, but two menu entries have no coverage at all. The web tool is supposed to open the browser on a page of the server the user is logged into, with the current user's id on the end of the URL. The function list is supposed to show the current project's functions as a tree matching their parent links, and picking a node should make that function current. Both could break without anyone noticing. I want tests that pin these down, using the same server setting the rest of the suite uses.

Today the test class builds its own server string from the loopback address and the EST_PORT variable, falling back to 3306, and passes it to frmLogin.Login in Open. Other test classes probably need the same value, and the web test has to compare the URL against exactly the server that login used. So I'll use the shared TestDb.Server and drop the local field. TestDb also gives a root path, which I need to find a stub browser directory. I still need to confirm that TestDb.Server has the same format as the old string.

For the web entry I can't let a real browser start. I'll put a stubs directory under TestDb.Root at the front of PATH, joined with ":" as on a Unix-like host, and point IEXPLORE_LOG at a temp file that the stub probably writes its arguments to. After clicking mnToolWeb the launch is asynchronous, so I poll the file length up to 50 times at 100 ms and then read and trim it. The assertions: the URL starts with "http://" plus the server plus "/", and ends with "uid=admin". That proves the login server and user reach the URL without tying the test to the exact path. Adding System.Threading for Thread.Sleep makes the bare Timer name ambiguous, so the modal-watcher timer has to be written as System.Windows.Forms.Timer.

For the function list I click mnToolFLst, get the frmFunctv instance through the existing Field helper on the FrmFunctv field, and walk the tvFunc TreeView recursively to collect every node. The reference data is the TFUNCTION rows in c.dsEst with CPROJID 'P0001', which is probably the project the admin login opens. The node count has to equal the row count, so nothing is dropped or duplicated. For each node, Single on NFUNCID against the node's Tag checks that ids are unique and the mapping is exact. The text must match CSFUNC. NPFUNCID must equal the parent's tag, or be empty for a root. A root with a non-empty NPFUNCID would fail here, and that is what I want.

Selection is the other half. I take the last node that has a parent, so it's a child, not a trivial root. Setting the tree's SelectedNode should raise the handler that writes c.funcID, and I assert it equals the node's tag. Last, closing the main form must dispose the child window. That catches a function list that outlives its owner.

Both tests close the main form. The web test leaves PATH and IEXPLORE_LOG changed for the rest of the process. Other tests probably don't depend on them, but that still needs a look.